Several QuantAnalysis UI test classes each build their own main window and temporary folder. Each also has its own teardown and its own helpers for finding a toolbar or menu item, clicking it, and working a modal dialog through a timer. The copies have drifted apart: some search nested menus and some do not, and some dispose the timer while others leak it on failure. The pane tests should share one fixture with the chromatogram/spectrum and Report menu tests, so that setup, teardown, tool lookup and dialog handling behave the same everywhere. Each test's assertions should stay as they are.

PanesTests currently implements IDisposable itself. It creates a TempFolder and a MainForm(InstrumentType.NotSpecified) as readonly fields, and its Dispose closes the batch, then closes, disposes and deletes. It also carries a State property and four private helpers. Find looks only at the top-level items of a control's tool strips. FindMenu reaches into the View menu's direct drop-down items. Click sets the tool state, asserts the item is enabled and clicks it. WithDialog polls Application.OpenForms on a Timer. The fit-to-levels test does not use WithDialog at all: it repeats the same timer loop inline, and it disposes the timer by hand, so an exception in the loop leaves it undisposed. ChromSpecTests and ReportMenuTests carry near-identical copies of the same fixture and click logic, each slightly different.

The cause is plain duplication. I am moving the fixture into an abstract base, MainFormTest. It holds the protected m_temp and m_form, State, a WriteSample helper for MRM samples with a Sequence.xml, and three more helpers. FindTool searches the strips of the given hosts and then the window, recursing into menu drop-downs. ClickTool does what Click did. WithDialog is the version PanesTests already had. PanesTests then derives from it. Its own Find and Click stay as thin wrappers over FindTool and ClickTool, so the test bodies barely change. FindMenu and the local WithDialog, State and Dispose go away, and the inline timer loop in the fit-to-levels test becomes a WithDialog call that matches FitToLevelsDialog and passes tool.ShowDropDown as the opener.

I could have kept per-class helpers and only shared the fixture. But the click and lookup logic is exactly where the copies had drifted, so sharing that is the point. I am also not keeping a separate menu lookup. The form's MenuStrip is a ToolStrip, so the recursive FindTool already reaches View.CompoundsAtAGlance and View.Toolbars.

There are behaviour shifts to watch. FindTool uses FirstOrDefault, so an unknown id now yields null instead of throwing in First. A typo in an id would then fail later, probably at SetToolState or at the Enabled assert, rather than with a clear "sequence contains no matching element". Find(pane, id) now also searches nested menus and falls back to the window's strips. If two items share a Name, the host's copy is found first, which matches the old order. The fit-to-levels dialog is now matched only when visible and not the main form. OfType<FitToLevelsDialog>() did not check either of those. The act callback receives a Form, which is enough for dialog.Controls.OfType<ListBox>(). View.Toolbars is cast to ToolStripMenuItem as before, and the test relies on its OwnerItem being the View menu. That still holds, because the item itself does not change.

ReportMenuTests needs Dispose to be virtual in the base, since it overrides it to reset QueuedTaskConfiguration.QueueFolder after base.Dispose(). ChromSpecTests switches to WriteSample and ClickTool with m_form.ChromSpecPane as host. The base's m_form is not readonly, which probably leaves room for a subclass that replaces the window. I still need to check that the base Dispose closes the batch before closing the form, as the removed copies did, and that the using statements PanesTests still needs, such as Reflection for the OnKeyDown call, remain.

The existing tests are the check. Fit-to-levels must still see the dialog, accept with Return, and leave the pane titled "no level chosen" with no assistant curve. Compounds-at-a-glance and the toolbar test must still find their View items through the new lookup. Every class under the MSDataAccess collection must still tear down cleanly, with no leftover forms or temporary folders between tests.